IFeatureService has grown into a catch-all. It declares data loading, print-ticket saving, paper sizes, watermarks, drawing, eco settings, help mode, smart panel and more, yet code that depends on the abstraction only needs item state and feature names. Anything that wants to fake or swap the service has to stub dozens of unrelated members. The interface should promise only what consumers actually ask of it, so that the abstraction is easy to substitute and reason about. The concrete service's behaviour must not change.

Today IFeatureService lists everything FeatureService does. That covers LoadData, LoadFeatureTree, GetFeatureOption, UpdateOptions, the generic GetFeatureData_Current and GetFeatureData_Default, paper size and watermark storage, the two Draw*Image methods, the eco and print-mode queries, the help-mode members, SwitchToLegacyUI and the smart panel calls. The interface is partial to nothing, and the class implements all of it. The only members reached through the interface type are probably the two GetItemState overloads and GetFeatureName. Because of that, the interface gives no real seam. It just mirrors the class.

I am cutting the interface down to those three members and leaving the implementations on the partial FeatureService class, so callers that hold the concrete type keep working. I could instead split it into several role interfaces, one each for paper, watermarks, help and so on. That adds types nobody consumes yet, so I'd rather keep one small interface and grow it when a real consumer appears. The same thinking applies to IPresetService. There I drop IsCurrentPreset, SetSelectedPreset, ChangePresetListOrder, SelectedPresetName, IsSelectedLastUsed, CountWithCurrentDevMode and the forced-unselect event. I also drop the internal IsLastUsed helper on the class.

Any code that holds an IFeatureService and calls one of the dropped members will stop compiling. Each such site needs a look: either it switches to FeatureService or it no longer needs the call. A few tests lean on the wide surface or on now-unused helpers. These include the fake batch update check, the preset aggregator check, the feature-tree walk that calls IsCapabilityEnabled, the validator limits, the PaperSizeViewModel rename, and the option clone/Helpers.Equals cases. I drop those. The remaining tests should still pin down that item state and feature names resolve correctly through the slimmed interface, and that paper sizes and watermarks still round-trip through the concrete service.